The client still shows raw localization keys such as popup_customize_changed and tutorial_popup_context_1 in place of real text, and girls are keyed by short indices instead of their full table ids. Players should see readable English, and girls should be keyed by their real ids, so the UI and saved data match the game's static data.

In this debug test, the script test screen currently waits for "nameLabel: Bora[2]", so the label shows a girl's short index. In other code a girl is already keyed as 20101 (Girl(..., 20101)), and Bora's stored PassengerGirl is moving from 2 to 20102. Once girls carry their table ids everywhere, this label should read Bora[20102], and the test has to wait for that string or it never matches. The label format, a name followed by the id in brackets, stays as it is. Only the number changes.

The dialogue assertion after it, "Oh, a date? Let's go.", is already real text, so it can stay. The other suites need the same update: their raw keys become the English strings, and the tutorial test has to tap through the ScriptManager lesson lines until the wanted popup appears. What this test should pin down is that the cell label uses the full id, not a position in the list.